The inventory report view's code-behind uses meaningless local names such as `list`, `list2`, `num` and `text` in several methods: the warehouse/date setup, the money-summing helper, and the main report-building routine. The worst is `num`, which holds unrelated things in different methods. In the report routine it means the selected warehouse's default flag, and that flag gates both sales figures and net-change adjustments. Reading or reviewing this logic means tracing each variable back to its origin. Rename these locals so their purpose is clear. Behaviour must stay exactly the same.

Three places in this report view rely on throwaway local names. In the setup block, `list` holds the full warehouse list from `InventoryManager.Instance.GetWarehouseModelList()`. `list2` is the subset whose `v_parent_no` is not "-1", and it is used to find the earliest `t_create_time` for `dateStart`. In the money-summing method, `num` is a decimal accumulator that each record's `f_stor_item_money` is added to and that is then returned. In the report routine, `text` is the search box content, and `num` is an int that starts at 0 and takes `SelectWarehouseItem.i_default.Value` when that is non-null.

The report routine is the real problem. `num == 1` appears in two conditions, one gating sales data from `InventoryHelper.GetGoodsSaleItem` and one gating the `GoodsNumDic` net-change adjustment. Both pair it with `parentPk == 0`. The comments nearby explain that these mean "whole store or default warehouse", but the variable name says nothing. Someone scanning the `if` has to scroll up about 150 lines to learn that `num` is a default-warehouse flag. The same name is used for a money total in another method, which adds to the confusion.

I'll rename only and leave the structure alone. The other names become `warehouseList`, `childWarehouses`, `total` and `searchText`, and the int becomes `warehouseDefault`. That name matches the `i_default` field it copies while keeping its int type and the `== 1` comparison. I'm choosing not to convert it to a bool or fold the two conditions into a helper. That would change the shape of the logic, and the task calls for identical behaviour. Extracting a helper would also mean deciding how to handle a null `SelectWarehouseItem`, which the current code does not guard against, so that is a separate concern.

Each rename is local, so nothing outside its method changes. I do need every use inside the method, including those in LINQ query expressions and lambdas. `searchText` is captured three times in the `where` clause over `GoodsDatas`, and `warehouseDefault` appears in two conditions far apart from each other. In the sum method, `total` is captured and mutated inside the lambda passed to the per-record loop. It stays a plain captured local, so closure semantics do not change. I also have to check that none of the new names collides with an existing local, parameter or field in the same scope. In particular, `total` and `searchText` must not shadow anything in the method bodies, which is worth checking in the full file. The lambda parameter `e` stays as it is.

The renamed locals keep their semantics unchanged. A warehouse list that is null or empty still takes the seven-day fallback. The child filter still compares against "-1", and `earliest.t_create_time != null` still guards the date assignment. The sum still returns 0 early when `datas` is null, and `warehouseDefault` still defaults to 0 when `i_default` is null, so those warehouses continue to get zero sales unless `parentPk` is 0.

A compile is the main check, because a missed reference fails to build. For tests, the report output should be pinned for three cases: the whole-store selection, a default warehouse with `i_default` set to 1, and a non-default child warehouse. The first two should show sales and net-change figures and the third should show zeros. A search-text filter should match on name, barcode and short code. The `dateStart` initialisation should be checked with and without child warehouses.